On the election page, the substitute list should leave out characters already placed in an elected slot. The filter that checks this casts both sides to object before comparing, which is hard to read and ignores any equality defined for CharacterThumbnailInfo. It should compare them as that type.

The substitute list is built from _playerCharacterInfoList. The query keeps each charaInfo for which no elected cell's CharacterInfo matches it, sorts living characters (HP > 0) first and then by DeckOrder, and zips the result into the first SUBSTITUTE_NUM substitute cells. The match test is `(object)electedCharaInfo == (object)charaInfo`, which always compares references and skips any == operator on CharacterThumbnailInfo. I will drop the casts and compare the two CharacterThumbnailInfo values directly.

If the type defines no == operator, this compiles to the same reference check and nothing changes. If it does define one, that operator now decides which characters count as already elected, so I need to check how it treats null. The cells probably hold null CharacterInfo in empty elected slots, and the query tests FirstOrDefault's result against null. The ordering and the zip stay the same. A test should assert that a character in an elected slot never also shows up among the substitutes, and that characters not elected fill the first SUBSTITUTE_NUM substitute cells, living ones first.